The View menu tests reach into MdiTrading and FOChain with raw reflection: each menu click and each private field read spells out typeof(...).GetMethod or GetField, the binding flags, the cast and the argument array. The same file already reads m_OrderAnnouncements through the shared TheProgram helpers, so it mixes two styles, and the long lines make the tests hard to read. Other test files are also dropping their own copies of shared setup. I want these tests to invoke private handlers and read private fields the same way the rest of the suite does, with no change in what they check.

The View menu tests drive the main window by calling its private click handlers and then reading the form it opened from a private field. ClickWithRow invokes a handler by name through typeof(MdiTrading).GetMethod with Instance and NonPublic flags, inside a try/finally around a closer thread. The FO chain, spread MBP and cross-exchange MBP tests each cast the result of GetField with Instance, NonPublic and Public flags, and the FO chain double-click test invokes fgcFOChain_DoubleClick on the chain the same way. The message test still builds its own invocation by hand, yet the very next line reads m_OrderAnnouncements with TheProgram.Field.

Nothing is broken. The cost is noise and drift: seven hand-built reflection calls, each repeating flags that have to stay correct, beside a helper that already does the field half of this job. Other test files are already dropping their own copies of shared setup, such as the web-service start-up and the Report helper, in favour of one shared version. This file's reflection code is the same kind of duplication.

My plan is to call TheProgram.Field<T>(instance, name) for every field read and a matching TheProgram.Call(instance, name, args) for every handler call, then drop the System.Reflection using, which the file then no longer needs. I could instead add a private ClickHandler or ReadField helper local to this file, but that creates one more copy of what TheProgram already provides, and it runs against the direction of the rest of this cleanup. I still need to check that Call exists in TheProgram with a params-style argument list. If it does not, I will add it next to Field rather than here.

A few details have to carry over exactly. The field reads asked for Public as well as NonPublic members, so I need to confirm that Field searches both, or a field that happens to be public would come back null. The handler calls passed a null sender and EventArgs.Empty. With a params object[] parameter, passing null and EventArgs.Empty as two arguments produces a two-element array, which is what the handlers expect, so that part is fine. Passing a single bare null, though, would bind as a null array, so I have to keep both arguments explicit. Reflection's Invoke also wraps a handler's exception in TargetInvocationException. Whether Call unwraps it changes what a failing test reports but not whether it passes. I will look at which it does so the failure messages stay readable.

The FO chain double-click call targets a FOChain instance rather than the main window. The helper therefore has to resolve the method on the runtime type of whatever instance it is given, not assume MdiTrading. Field<T> casts for me, which removes the explicit casts to FOChain, SPREADMBPForm and frmMultiMBP. A wrong type would still fail at that cast, just inside the helper.

No assertion changes, so the existing tests pin this down themselves. ClickWithRow must still report no message boxes, and the forms read back must be the ones the handlers opened. The double-click test must still produce the same side, strike, option type and price strings per clicked column. If any of these start failing after the switch, the helper differs from the old flags or argument handling, and the helper is what needs fixing.